The column descriptor type that report screens use to declare their grid columns has been renamed, but this report's InitRptGridColumns still builds its column list from the old FzDrpColumnBase name. So do several sibling reports in CarpaClient.Report. Until every report follows the new name, the client will not build, or the naming stays split between old and new. This report needs to declare the same columns under the new type name: the same captions, data fields, display fields, order, widths, decimal scales and rounding. Users should see no difference in the grid.

Right now InitRptGridColumns in this report builds a List<FzDrpColumnBase> of seventeen entries. Two are text columns, the record date "date" and the document number "number", with fixed widths of 75 and 80. Four are XWBaseInfoColumn lookups: vchtype, bctype, etype and ptype, each with its DisplayFields and DisplayCaptions. The rest are NumberColumn entries for quantity, quoted price, amount, discount, discounted price and total, VIP discount, deal amount, commission, and reference price and total. Each carries a DecimalScale from AppUtils and a RoundMode from DataDigits. Nothing about that layout is wrong. The only problem is the type name it is written against.

The descriptor type is getting a new name across the report layer, TorvoDexColumnBase. The sibling reports in the same namespace are being moved to it together with this one. If this file keeps the old name, it either fails to compile once the old type is gone, or it stays as the odd one out. So here I swap the list's generic argument and each object initializer to the new type, and nothing else.

I could add a using alias that maps the old name onto the new type. That would keep this file untouched. But it hides the rename, and every later reader would have to learn both names. Since the sibling reports are being edited directly anyway, an alias in one file would just add inconsistency. I also keep every property value exactly as it is, including the Pub_Ftotal and Pub_Qty scales and the Digits_QtyRound mode on the money columns. Changing column behaviour in the same edit would make a pure rename hard to review. Any concern about those values deserves its own change.

The main risk is that the renamed type differs from the old one in more than name. This list sets Width, Caption, DataField, TypeName, DisplayFields, DisplayCaptions, ColumnName, IsVisible, DecimalScale, RoundMode and ColumnType. I still need to confirm that the new type exposes all of these with the same types. Whatever consumes columns later in this method, probably a base-class helper that turns descriptors into grid columns, must also accept the new type. I should check that too rather than assume it. One of the sibling files also has to add an explicit DataGrid alias to Galbenia.Windows.Controls.DataGrid. That suggests new ambiguities can surface in some files, so this one needs a clean build check.

Beyond this file, every other report that still says FzDrpColumnBase has to move as well, along with any shared helpers or base classes whose signatures take the old type. A project-wide search for the old name should come back empty before I consider the rename done. Comments or string references that mention it probably deserve a look too, since a rename like this can leave them stale.

For verification, the key check is that the client compiles with no remaining references to the old type. Beyond that, this report should open with the same seventeen columns in the same order. The captions, lookup display fields, widths, decimal places and rounding should all be unchanged. A snapshot of the generated grid column collection would pin that down and catch an accidental change to any value.